Two record-reading routines in the Ed2 tools allocate their character buffer with a hard-coded length of 512. The buffer size should follow the file's defined record size, so that record reading stays consistent if that size differs or changes.

Two methods in this class each declare a local buffer, cData, as a new char array of 512. One tracks bFileEmpty and the other tracks bBlankRecord, and both fill cData from file data inside a try block. The literal 512 is a magic number. It restates the record length instead of referring to it. If the record length the rest of the class uses is not 512, or later changes, these buffers fall out of step: reads could be truncated, or the buffer could carry stale trailing characters. I am sizing both buffers from RecordSize, which I take to be the existing record-length value the class already relies on. I should check that it is defined and accessible here, and that it probably equals 512 today, so behaviour stays the same for current files.

The read calls in these methods may also pass a length or count. Those still need a look, to confirm they match the buffer and do not keep a separate 512. Any other hard-coded 512 elsewhere in the class is worth a search too.

A test should read a file of full records and check that each record comes back complete, not truncated. A second test should confirm that an empty file and a blank record are still detected as before.